In the language window, when I edit a key's text, for example changing its English text, and then click a different key in the list without saving, I am asked whether to save. If I answer Yes, the text is stored, but the list goes wrong: the row I just clicked shows the key I saved instead of its own key and texts. The list should keep every row showing its own key, the saved row should show the new text, and the key I picked should be the one displayed. Otherwise the list no longer matches what is stored.

The save path in the language module calls `sprache.LeaveEditmode()`. It then takes `ucSuchPanel.ActiveListView` and, if exactly one item is selected, passes `SelectedItems[0]` to `ucSuchPanel.UpdateListView` together with `sprache`. That works when the user saves with the toolbar button, because the selected row is then the edited key's row. It fails when the save is triggered by picking another row. By the time the save question is answered Yes, the selection has already moved to the new row. The new row gets overwritten with the saved key's data, so two rows show the same key and the picked key's row loses its own.

The saved object itself knows which key it is, so the right row can be found from `sprache.ID` instead of from the selection. The list items carry the key ID in their `Tag`, and `FindByTag(sprache.ID)` on the list view returns that row. Then `UpdateListView` gets the row that belongs to the saved key whatever is selected. I prefer this to the alternatives the code suggests. I could remember the edited item when editing starts, but that adds state that must be kept in sync with the list. I could also try to delay the selection change until after saving, but that would mean reworking how the selection event drives the save question.

When the key has no row in the list, `FindByTag` gives null and I skip the update. I need to check how new keys reach the list. If a freshly created key is added to the list somewhere else, that path is fine. If it relied on the selected-row update, it probably needs a look. The old requirement of exactly one selected item goes away, because the lookup no longer depends on the selection. `Editiermodus(false)` and the `return true` stay as they are. I'll add a short comment explaining why the selection is not used.

The test has to reproduce the real order of events, so the window must be wired the way its constructor wires it. That means `sprachIDs`, `InitializeComponent`, and `InitFenvitoBaseClass` with the search panel and `tcSprache`. It also needs the `ListView_SelectedIndexChanged` handler, activation going to `Bearbeiten`, the delete button hidden, `SetEditable` off, and `SprachenLaden(0)`. I reach these through reflection, and the search panel types need the `WindowsControlLibrary` namespace.

The scenario is: with two languages, pick key 1, press Bearbeiten, and set `tbAusgeSprache` to "Abort". Then pick key 2 while a helper answers the message box Yes. The test should pin three things down. `tbSchlüssel` must show "Speichern", the picked key. The rows must read "1|Abbrechen|Abort" and "2|Speichern|Save", each with its own tag. The database must hold "Abort" for key 1 in language 2.